Emails sent from this controller sometimes show the wrong dealer's logo, or none at all. The dealer logo in the email templates comes from a shared static value that only the gate pass email ever sets. Every other email just reuses whatever a previous request left behind, which may belong to another dealer or may never have been set. Each email should show the logo of the dealer it is about, or no logo if that dealer has none. This matters because customers receive documents branded with another dealer's logo.

Right now every email in this controller fills the `[Dealerlogo]` placeholder from `DealerLogoConfiguration.DealerLogoSrc`, which is static. Only the gate pass method assigns it. That method looks up the file name with `_configurationService.GetDealerLogoFileNameById(dealerId)` and, if the name is non-empty, sets the static to the `BaseUrl` app setting plus "/Content/DealerLogo/" plus the file name. The method near the top of the class, which uses `req.DealerId`, and the one that builds an address and GST details, which uses `req.AdmDealerId`, never assign it. They read whatever value was last written.

That causes two problems. First, those two emails show the logo of whichever dealer last had a gate pass sent. If no gate pass has gone out since startup, they show an empty or default value. Second, the gate pass method itself leaks state: when the current dealer has no logo file it skips the assignment, so the previous dealer's logo stays in place. Because the value is shared static state inside a web API, concurrent requests can also overwrite each other between the write and the read.

The cleaner fix is to stop using the static for this entirely. Each method should resolve its own dealer's logo into a local value and use that. I could keep writing the static in every method before reading it, but that keeps the race and the stale-value problem whenever a lookup returns empty. So in the gate pass method I'll use a local `dealerLogoSrc` that starts as an empty string. In the other two methods I'll look up the file name by the right dealer id and build the URL inline, falling back to an empty string. It's important to pick the right id field for each request type: `DealerId` in one method and `AdmDealerId` in the other. I should confirm that `AdmDealerId` really is the dealer whose logo belongs on that document. The URL pattern stays the same as the existing one. If `BaseUrl` is missing, the concatenation still gives a relative path, just as it does today.

After this, `DealerLogoConfiguration.DealerLogoSrc` may have no writers left in this controller. I still need to search the rest of the project for other readers or writers before deciding whether to remove it. An empty replacement leaves the template with an empty src, so the templates may need a look to make sure an empty image source renders acceptably.

Tests should cover a few cases. Sending emails for two dealers one after the other should give each email its own logo URL. A dealer with no logo file should get an empty `[Dealerlogo]` even right after a dealer that has one. The non-gate-pass emails should look up the logo using the id field of their own request, not depend on a gate pass having been sent first.